The Bluetooth device chooser in the device-connection wizard breaks when it is shown a second time. Leaving the step and coming back should just resume the waiting animation, with no error and no second animation loop running.

Right now the constructor builds a single background thread that cycles the "ctA" frames while IsVisible stays true. The Loaded handler calls th.Start() each time Loaded fires. Loaded fires again whenever the control is shown again, and starting a thread that has already been started throws ThreadStateException. Once the loop has ended because the control was hidden, that thread object can never run again.

I'll keep the loop body in a field, _animate, so a fresh thread can be built from it. In Loaded, if th is still alive I return, because the loop never stopped and a second one would double-step the frames. If it is no longer Unstarted, I replace it with a new background thread before starting it. A DispatcherTimer would also work, but this keeps the existing frame logic unchanged. A test should show, hide and re-show the control and check that no exception is raised, the animation runs again, and at most one animation thread is running.